The workstation search takes caller-supplied search field names and a sort expression and pastes them directly into the SQL text it builds. Any character passes through unchecked. Field names should be limited to plain column identifiers, and the sort expression to a list of such identifiers. Anything else should be rejected with a clear argument error.

Today the search loop walks alSearchField, looks up each field's type with GetFieldType and concatenates the name into the WHERE clause. strOrderBy is appended verbatim after "ORDER BY". Neither value is checked, so whatever text the caller passes becomes part of the statement. Column names and ORDER BY targets cannot be bound as parameters, so the usual parameter approach does not fit here. A character whitelist is the practical option.

I'll add a small private static helper that accepts letters, digits, underscore, dot and square brackets, so names like A.AD_WKS_ID or [Name] pass. A flag additionally allows commas and spaces for the sort list, which also covers "col DESC". Null is rejected. I'll call it for each field before GetFieldType runs, and for strOrderBy just before the ORDER BY append. Failures throw ArgumentException naming the offending parameter. Tests should confirm that ordinary and bracketed names pass, that a multi-column sort with a direction passes, and that quotes, semicolons, dashes, parentheses and null throw. Spaces in a field name should also throw.